The robot simulator misspells "milliseconds" as "Milliseonds": once in the name of the private property that holds the wait duration, and once in the name of the parameter of the public method that starts a wait. The typo makes the code harder to search and read. It also puts a misspelled parameter name into the public API, which callers see and may use as a named argument. Both names should be spelled correctly, and the wait behaviour should stay exactly as it is.

Today StartWait restarts WaitStopWatch and stores the requested duration in the private WaitTimeMilliseonds property. IsWaiting returns false when the stopwatch is not running. While it runs, IsWaiting compares ElapsedMilliseconds against that stored value with >=. Once the time is reached, it resets the stopwatch, sets the stored value back to 0 and returns false. The only problem is the spelling. I'm renaming the property and the StartWait parameter to WaitTimeMilliseconds and waitTimeMilliseconds and leaving every statement alone. The >= comparison, the Reset call and the zeroing all stay as they are.

Renaming the property needs no care outside this class because it is private. The parameter is different. Any caller that passes it by name, for example waitTimeMilliseonds: 500, would stop compiling, so I still need to search the project for such calls. Positional calls are unaffected. The method's doc comment says "seconds", which is also inaccurate, but I'm leaving it out of scope. No test should change behaviour. An existing test that starts a wait and checks that IsWaiting goes from true to false, including the 0 ms case that ends on the first check, should still pass with the new names.